The CLI job runner is broken. `JobRunner` declares two `RunAsync` entry points, so the class does not build. Its per-type routing also sends jobs to the wrong work. A replicate job, a clone-table job, a generate job, a checksum status job and a compare status job each land in an unrelated handler. Parts of the runner also still use older shapes of the replicator, compare and export types.

I want one public entry point and correct routing for every job type. The runner should build against the current types, so scheduled and command-line jobs do what their definition says.

Today this part of `JobRunner` has its own public `RunAsync`. It wraps the progress sink in a local `Line`, stamps `startUtc`, opens the telemetry scope and validates the job. It then walks a chain of `job.Tipo` checks, and most of them point at the wrong method. `Replicate` goes to `ExecuteJobCoreAsync` and `Generate` to `ExecuteCompareJobAsync`. `CloneTable` goes to `ExecuteExportJobAsync`. A `Status` job with a `Replicator` preset goes to `ExecuteStagedJobAsync`, and a `Sync` job goes to `ExecuteRetryJobAsync`. The other partial also declares `RunAsync`, and it has its own `job.Type` switch with a different, equally inconsistent mapping. So there are two competing dispatchers and a duplicate member.

My plan is to make the outer `RunAsync` the only public entry. It writes the start line, calls a single dispatcher, then logs the success or failure line with `RowsProcessed`. The method here becomes a private `DispatchAsync` that takes the `startUtc` and the `Action<string>` line writer it is given, rather than building its own. It keeps the telemetry scope and validation. I prefer this to keeping the outer switch, because the chain here already knows about presets. A `Status` job means checksum when `Replicator` is set and compare when `Compare` is set, and a plain switch on the type cannot tell those apart. The existing try block is what the doc comment relies on: every failure except a cancellation becomes a failed report.

The routing I want is this. `Replicate` goes to `RunReplicatorAsync`. `Status` with a replicator preset goes to `RunChecksumAsync`. `Sync` with a sync preset goes to `ExecuteStagedJobAsync`. `Status` with a compare preset goes to `ExecuteJobCoreAsync`. `Generate` goes to `RunDataGen`, and `CloneTable` goes to `ExecuteCloneTableJobAsync`, which means renaming the clone handler in its partial. `Send` and `Assess` keep their current targets, and everything else still falls through to the profile-based path. The order matters. A `Status` job with both presets set takes the replicator branch because that check comes first. A `Sync` job without a `Sync` path falls through rather than failing early. The integration report block goes away with the outer switch, and I still need to check whether reporting has to live somewhere else.

`ReadTableListAsync` uses `ReplicatorTable` as a (Schema, Table) record and reads `DestinationTable` from foreign-key references. The current types use `Table`/`Key` properties and `RefTable`, so I will change the tuple to (Table, Key) and build the tables with an initializer. Its callers probably need to pass and consume that tuple shape, which needs a look. Other partials need matching updates. The replicator and checksum progress callbacks now use `Done`, `Index` and `Count`, results use `Total`, `Inserted`/`Updated` and `Message`, and checksum `Equal` is now a plain bool. The compare progress now uses `Message`, and the export-format parsing needs the renamed `ExportFormat` members.

Tests should run one job definition per type through `RunAsync` and confirm that the intended handler runs, including both `Status` variants and the fall-through cases. They should check that a cancellation still propagates rather than turning into a failed report. They should also check that `ReadTableListAsync` orders a child table after the parent it references.